The startup dialog UTL3PM0101, which downloads and unpacks the module list on a background worker, still builds against the old shared library UTL2LO02. The rest of the program-maintenance programs are moving to UTL2LO03, so this form has to move too. Otherwise the project mixes two library versions and may not compile cleanly. After the move, the dialog must still write the same log lines for these events: a cancel noticed in the worker, the cancel end, the normal end, and the cancel button being clicked. Those lines are how a run is traced afterwards.

Today the form imports UTL2LO02, UTL2LO02.Logger and UTL2LO02.Logger.AppLog. It writes its log lines by calling a bare Info, which resolves through the AppLog import. There are four such calls: the worker's CancellationPending branch, the cancel end in the completion handler, the normal end, and tsbESC_Click. The neighbouring form and FlowControlModule are already switching their single import to UTL2LO03, so this file is the remaining one that pins the old library.

Changing the three imports to UTL2LO03 is the core of it. A bare Info is fragile under the new library, though. Probably another imported namespace or module there also exposes an Info member, and the short name would then be ambiguous or bind to the wrong one. I'd rather not depend on import resolution for the log calls. I will write AppLog.Info at each of the four call sites, which states which logger is meant. I keep the AppLog import so the other members used here still resolve, and I leave the message texts and the Namespace/UserName arguments as they are. Dropping the AppLog import and qualifying every member would also work, but it touches more of the file for no gain.

Nothing in the cancel or completion logic changes. EndTypeUTL3PM0101 is set the same way, and the button-click lock is handled the same way. The thing to check is that other code in this form does not call further bare Logger members that now resolve differently. A test should run the dialog the way Application.Run does, with its message boxes answered. It should then read the log written for the licence ID and check that the normal-end line, or the cancel lines after pressing Esc, land in that log.